The `SelectCommandReader` method for HG_PJ_File takes a `where` argument but ignores it. It always maps the first row of the table, so callers cannot fetch a specific record. The method should honour the filter and return the first row that matches it.

Right now `SelectCommandReader` calls `dal.SelectCommandReader("HG_PJ_File", null)`. It passes only the table name and drops `where` entirely. The doc comment even records that the argument is ignored. Any caller that passes a condition gets an arbitrary first row back, which is the bug. The `dal` method's first argument probably accepts full command text. I still need to check how it treats a bare table name versus a statement, so that I pass a complete select.

I'll build the command as "select * from HG_PJ_File" and append " where " plus the caller's condition only when `string.IsNullOrEmpty(where)` is false. That way a null or empty `where` still returns the first row of the whole table, as callers get today. The parameters stay null, so callers remain responsible for supplying a well-formed condition. The reader and mapping logic after `reader.Read()` does not change. I'll update the summary comment to say the first matching row is mapped. Tests should cover two cases: a condition that selects a non-first row maps that row, and an empty `where` maps the first row.